In RifLoc the local variable names are swapped: the one called oidX holds the Z axis and the one called oidZ holds the X reference direction, and the doc comment has to explain the mismatch. The names should match what they hold, and the IFC output must stay exactly the same.

IFCAXIS2PLACEMENT3D takes the location, then the Axis (Z), then the RefDirection (X). RifLoc writes rifloc[3] into oidX and rifloc[1] into oidZ. It then emits oidX before oidZ. So the file gets rifloc[3] as Axis and rifloc[1] as RefDirection, which is what the comment says should map local to global as in MyGeomUtil.Locglo. The geometry is right and only the names are wrong. The risk is that a later reader "fixes" the argument order to match the names, which would swap the axes in every placement. I will not swap the emitted order; I will rename the variables instead and trim the comment note about which variable holds which axis.

I will keep the order of the WriteDirection calls as it is, rifloc[3] first and then rifloc[1]. That way the entity numbers in the written stream also stay identical, and any diff of generated IFC files should show nothing. A test should check that RifLoc output is byte-identical to before for a non-trivial frame. It should also assert that the Axis reference resolves to rifloc[3] and the RefDirection to rifloc[1].